TorchMine does not build: its wrapper code relies on cached native handles for the `count` field and for its methods, but those handles are never declared on the class. Declare them so TorchMine compiles and calls into its native counterpart like the other plant wrappers.

TorchMine is a partial class deriving from TorchWood. Its wrapper members, such as the virtual-table dispatch helper described in its doc comment, probably refer to per-type handles by name:
- the field handle for `count`;
- method handles for OnTriggerEnter2D, SummonMine, DieEvent and the constructor.

None of these names is declared, so the references cannot resolve. JalaTorch, GarlicTorch, IceTorch, UltimateTorch and several others have the same gap in this change set. All of them get the fix in the same form: private static readonly IntPtr members declared at the top of the class.

I keep them static readonly rather than resolving the handle on every call. Each lookup then runs once per type, and the value can only be assigned during type initialisation. I still need to check that TorchMine's static constructor assigns every one of these handles. It must bind and initialise the native class before it reads any tokens, otherwise a handle stays zero.

A test should load the class and check that each handle is non-zero. It should also call DieEvent and OnTriggerEnter2D through an instance and confirm the native method runs.